Sorting the orders list by "OrderCount" or "ProfitWithTaxType" fails when some orders lack data. An order with no city makes the OrderCount sort throw. An order that has no contract relation for its own city makes the ProfitWithTaxType sort throw. In both cases the whole list request errors out instead of returning sorted results. Both sorts should succeed for every order. Orders without a city should still be ordered by their status count. Orders with no matching contract relation should sort as having an empty profit rather than breaking the page.

In the sort switch, the "OrderCount" branch materializes the orders with ToList. It then counts x.Client.ConstOrdersStatuses whose CityId equals x.City.Id. When an order's City navigation is null, that dereference throws a NullReferenceException. The "ProfitWithTaxType" branch filters ContractConstOrderRelations by u.CityId == x.CityId and calls First(). That throws whenever no relation matches the order's city. The existing comment even says so. Both sorts run in memory, so any one bad row aborts the whole request.

For OrderCount I'll use x.City?.Id. When City is null, the comparison then matches statuses whose CityId is null, which lines up with how the profit branch already treats a null CityId. It seems a reasonable reading. For ProfitWithTaxType I'll switch to FirstOrDefault()?.ProfitWithTaxType, so a missing relation yields null and sorts as an empty profit. With LINQ-to-objects, null keys sort first ascending and last descending under the default comparer. That gives a stable, predictable spot. I prefer this to filtering such orders out, which would silently drop rows from the list. I also prefer it to a sentinel value, which would be confused with a real profit. I'll update the comment to describe the new behaviour and keep the note about null CityId matching.

Client itself could also be null in the OrderCount branch. I'm not changing that here, but it probably deserves a look. Tests should cover a few cases. Sorting by OrderCount with an order whose City is null should not throw. Sorting by ProfitWithTaxType with an order lacking a same-city relation should not throw, and that order should land at the null end in both directions. Ordinary orders should keep their existing ordering.